On the result screen, once the counting score passes the old best, the count speeds up and the high-score display does not track the score being counted. The score should count at one steady rate, and the high score should show that same value while it leads.

Each frame while the count runs, setCountUpScore is called for the "score" display. Then, if CountUpScore exceeds HiScore, setCountUpScore is called a second time for "Highscore". setCountUpScore probably advances CountUpScore itself as well as drawing it. If so, the count steps twice per frame once the old best is passed, so the score jumps forward there. The two displays also show different intermediate values, because each call draws after its own increment.

My fix keeps a single advancing call per frame, the one for "score". For "Highscore" I only display the current CountUpScore with setScore, which should not change the counter. I make the high-score check before the count step, so the comparison and the high-score display both use the value from before this frame's increment. That means the high-score display may trail the score by one step, so I need to check whether it shows the final score when CountEnd is set. setScore's behaviour also still needs a look. A test should pin down that CountUpScore advances by the same amount every frame before and after passing HiScore.